The chat record tips panel never pops up when a new group chat message arrives, and it ignores the player toggling chat tips on or off. When a record comes in, the newest message should appear as a tip. This should happen only while tips are enabled and the full chat records panel is not already open.

Right now `ChatRecordTipsPanelViewModule` has empty `OnSubscribeEvents` and `OnHandleEvent` bodies, so it never hears about incoming chat records or setting changes. `m_OnOff` and `m_info` are never updated from events. I'll subscribe to `OnCatchChatGroupRecord` and to the `SET_ChatGroupTipsUseful` setting. The setting event carries a bool that I store in `m_OnOff` before returning.

Any other event is treated as a record update. I read `chatRecordInfos` from the `PCUpdateChatRecord` payload and take the last entry as the newest, then open and refresh the panel. I bail out if tips are off or the list is empty. I also bail if `ChatRecordsPanelViewModule` is already open, since showing a tip over the full record view is redundant.

The empty-list guard matters because indexing `Count - 1` would throw. A test should pin down several cases. No popup when tips are off, none when the records panel is open, none on an empty update, and the last record is the one displayed.